The face swap result services use misleading result codes. "NotDefined" stands in for "result not found", and "NoError", "GenerationFailed" and "BadRequestError" do not match the names the other media transformers, such as background remover and AI motion video, are moving to. The enum also carries face-swap-only codes the sync logic no longer uses. I want face swap results to report not-found, success, failed-run and invalid-request outcomes under clear, consistent names, with the same meaning as today. Callers and logs can then read results the same way across transformers.

At present the face swap cloud sync service and the face swap result service both return FaceSwapResultCode.NotDefined as the not-found code, and the result service returns NoError as success. The sync service treats GenerationFailed as its generation-failure code, counts NoError and Pending as non-failures, and counts GenerationFailed, BadRequestError and TransformerNotSupportAudio as terminal failures. GenerationTimedOut is the timeout code and is deliberately left out of the terminal set. The behaviour is sound. The trouble is the naming: "NotDefined" as not-found is a trap for anyone reading a result. The other transformers are also being moved to shared names like ResultNotFound and TaskFailed, and face swap would be left as the odd one out.

I am mapping each old code one-to-one onto the face swap enum's replacement members: NotDefined becomes ResultNotFound, NoError becomes Success, GenerationFailed becomes GenerateRunFailed, and BadRequestError becomes RequestIsNotValid. I am not changing which codes count as non-failure or terminal. Pending stays a non-failure, GenerationTimedOut stays non-terminal, and TransformerNotSupportAudio stays terminal. The two services must still agree on the not-found value, so I am updating both, along with their doc comments. I am also dropping the gallery codes and ImageHasNoFace from the enum. Whether anything else still references them needs a look across the solution.

One risk is persistence. If local entities or DTOs store FaceSwapResultCode as an integer, removing members shifts the ordinals, and previously saved results could decode to the wrong code. I need to check how the result code is serialized and stored before relying on this. The same goes for any API contract that exchanges these values with the server by number or by name.

A test should pin down that a missing entity yields ResultNotFound from both services, and that a successful result yields Success. It should also check that IsNonFailureCode accepts Success and Pending, and that IsTerminalFailureCode accepts exactly GenerateRunFailed, RequestIsNotValid and TransformerNotSupportAudio while rejecting GenerationTimedOut.